Three things go wrong on the menu and there are no tests that catch them. First, when a world's bundle has been refreshed into the data folder and the world reloads its weeks, the content is not rebuilt cleanly. Sections pile up, and the character can end up held twice. Second, for subscribers, the conversion world past the eligible worlds should show no weeks at all. Third, in a language where a character's two messages are the same text, visiting that world a second time hangs the game. I want each of these pinned by a menu test so they stay fixed.

Right now `RefreshWeeks` destroys only the children that carry a `Week` component and then runs `LoadAndConfigureAsync` again. Configure also instantiates other content under WeeksContent, including the racer section, the countdown, the offer, stats and the bottom part. None of that is destroyed, so a refresh leaves duplicates behind. The load paths also never release the world bundle after `Configure`, so loading it a second time probably fails. On top of that, `LoadCharacter` does not drop a character it already holds. World is being changed to destroy every "(Clone)" child, to unload and dispose the bundle after `Configure`, and to call `UnloadCharacter` first. `CharacterMessagesManager` is getting a guard that stops its re-roll loop when the two texts are identical. The displayed-weeks calculation currently falls into a bare else for any index past the bookbins. It is being narrowed to `index == weeksPerBookbin + 1`.

My part is the menu tests. In the existing subscriber/conversion test, I add one check: when `conversion` is true, the last world's WeeksContent has no `Week` components. Before the fix, the old else branch gave that world `lastWeeksPerBookbin` weeks.

For the refresh test, I copy the world 1 bundle from streaming assets into the documents path in the setup hook, so the world loads from the data folder. I record the names of the WeeksContent children, call `RefreshWeeks`, and wait a second. Then I check three things: the child names match exactly, there are 20 `ExerciseButton`s, and the character holds a single `SkeletonGraphic`. Comparing the ordered child names catches both leftovers and missing sections. The `Where(t => t != null)` filter skips children that are being destroyed.

For the message hang, I reach the private static `localizedStrings` dictionary of `LocalizationHelper` by reflection. I set character1Message2 to the same value as character1Message1 and restore the original in a finally block, so later tests see the real text. The first `GetGenericMessage` call sets `lastMessage`, and the second call is the one that used to spin forever. I run both calls in a `Task` and require it to finish within 5000 ms. That way a regression fails the test instead of freezing the whole run. The stuck thread would keep spinning, but the test still reports. The refresh test also asserts that the game has not failed.